The validator's `Validate` method for workflow catalog definitions copies its parameter into a one-letter local, `d`, right after the null check. Every check after that goes through the short alias, so a reader has to keep mapping `d` back to `definition`, and the method reads worse than it should. The alias should go, and every check should refer to the parameter by its real name. Validation must behave exactly as it does now: the same checks, in the same order, with the same error messages and the same rule that the serialized-size check runs last.

`Validate` starts by returning a single error when `definition` is null. It then assigns `var d = definition;` and from there uses `d` for every field access. That covers the schemaVersion check, `Key`, the `Text` calls for title, objective, detectionDescription and exclusions, and the `Strings` calls for routingTerms, entryExamples and retrievalQueries. It also covers the `Items` calls for variables, candidates and actions, and the final `JsonSerializer.Serialize` size check. The alias adds nothing. It is not a cast, it does not narrow the type beyond what the null-check return already gives, and it is not reassigned anywhere. All it does is add a second name for the same reference.

The fix is to delete the alias and write `definition` everywhere `d` appears. I considered renaming the parameter to something shorter instead. That would change the public signature's parameter name, which could break callers that pass it by name, so I'll leave the signature alone. Keeping a local with a clearer name would be just as pointless as the current one. The longer name makes a few of the combined lines, the two `Text` lines in particular, somewhat wider. That is acceptable, and I won't reflow them, so the order of the checks stays easy to compare.

The lines that don't touch the definition stay as they are. That includes the `Unique` calls, the per-variable and per-candidate loops, the `variableMap` construction that skips blank keys, and the action loop. The ordering matters in one place. The serialized-size check still runs only when `errors.Count == 0`, and it must serialize the same object with `WorkflowCatalogDefinition.JsonOptions`, which it does because `definition` and `d` are the same reference. Nullability is the one thing to watch. `definition` is declared `WorkflowCatalogDefinition?`, but the compiler's flow analysis treats it as non-null after the early return, so using it directly should not produce new nullable warnings. I'll confirm that with a build.

No other place needs editing, because `d` was local to this method. The other locals in the method, including the single-letter lambda and loop names, are a separate matter, and I'll leave them as they are to keep the change focused.

Behaviour is unchanged, so existing validator tests should pass as they are. If coverage is thin, a test should pin down three cases. A null definition returns only the "A workflow definition is required." message. A definition with schemaVersion other than 1 reports "Only schemaVersion 1 is supported." A definition that is otherwise valid but oversized reports the JSON-length error only when no other errors are present. Together these confirm that the first and last checks still read the same object.